The test suites each carry their own copy of the code that waits for the library's message box, closes it and returns its text, and the copies have already drifted apart. One shared helper is wanted, so every test handles message boxes the same way.

Today PlotTests has a private CloseMessageBox. It polls Application.OpenForms for a visible form whose type name is "MessageBoxForm", reads its "msgbox_text" field through Field, and closes it on the UI thread through OnUi. StructureTests.Message inlines the same steps, with two differences. It snapshots OpenForms with ToArray before searching, which probably guards against the collection changing while the library's thread opens or closes forms. It also casts the field value with CStr. The PlotTests copy has neither.

I'll move the stronger variant into the FormDriver module as a public CloseMessageBox, with the ToArray snapshot and the CStr conversion. FormDriver already hosts the other form helpers, so it fits there. Then I'll delete the PlotTests copy. PlotTests' existing calls should still resolve to the module function, but that needs a check. StructureTests.Message will call the helper and then join the worker. No tests are needed beyond the existing ones still passing.